Admin passwords are kept in a reversible form. Remember-me login puts an encrypted copy of the password in a cookie, and the account edit page writes the saved password back into the form. Saving an account under a new name also resets its head image to the default. I want stored passwords to be checkable but not recoverable, and remember-me to carry the account's token instead of the password. The edit page should leave the password blank, and saving with a blank password should keep the current one. Accounts still stored the old way must keep logging in.

Today Save_Admin stores DESEncrypt.Encrypt(UserPwd). Login calls AdminDAL.Login with the DES form of the typed password. Update_Pwd compares model.UserPwd against DESEncrypt.Encrypt(OldPwd) and writes the new password in the same form. With RememberMe set, Login writes admin_userpwd as DESEncrypt.EncryptByAES of the plain password. LoginByCookie in BLL reads admin_username and admin_userpwd, decrypts the password and logs in again. Because the stored value can be turned back into text, the edit page can fill the password field, and the tests check exactly that with value="pw".

I am replacing the stored form with a one-way hash, PasswordHash.Hash, and checking it with PasswordHash.Verify. After that nothing can recover the password, so the cookie cannot carry it. The account already has a Token, so the cookie becomes admin_token holding loginmodel.Token, and LoginByCookie needs only that token and admin_rememberme. I could have kept an encrypted password in the cookie and verified it against the hash. I chose the token because it keeps the password out of the browser, and because Save_Admin already issues a new token, which ends old remember-me sessions. AdminDAL.Login now takes the plain password. It has to verify against the hash and still accept rows stored in the old DES form. I still need to look at how that DAL method does this, but the page tests expect a seeded "pw" account to log in.

Since the edit page no longer shows the password, an empty UserPwd on an existing account (ID > 0) must keep saved.UserPwd rather than hash the empty string. A new account with an empty password still gets hashed. That leads to the head image problem. Save_Admin looks up the account by UserName in `old`, which is right for the duplicate-name check, but it also takes HeadImg from `old`. When the name changes, `old` is an empty row, so the image falls back to /img/boy.png. I am adding `saved`, loaded with FindOneByID(ID), and taking both HeadImg and the kept password from it.

Other places change with this. Update_Pwd uses Verify and Hash. The edit page drops the password value. The API and page tests stop comparing stored values to DESEncrypt output. An account that has only the old form keeps that form until its password is changed or saved again, and that is fine as long as login accepts it.

For this test file I am adding a small helper, PwdStored, that reads m_admin.UserPwd. It asserts the value is neither the plain text nor the DES form and that PasswordHash.Verify accepts it. The first Save_Admin assertion, the Update_Pwd assertion and the re-save assertion use it in place of comparing to DESEncrypt.Encrypt. The login test should assert that admin_token equals Token(1) and that no admin_userpwd cookie exists. Without remember-me, admin_token should be empty and the cookies alone should not reach /Admin/Index.aspx.

I am also adding a case that saves the account under name + "x" with an empty UserPwd. It should show that the row's UserName changed, that HeadImg stays /upload/h.png, and that logging in with the new name and the previous password "333333" still works. The existing assertions that the token changed and that the old token gets F401 stay after it.